The business-day closing validation reports unlinked customer sales without matching what the customer sales screen shows. A to-be-collected or outside sale that has no customer on the customers' accounts should hold the day until someone links it there, and linking it through the customer sales screen should clear that message on the next check. Today the check relies on its own copy of customer sales data, and running the validation appears to change that data. That makes the result depend on prior calls instead of on what users have actually linked.

Right now the closing validation for entity 3 works against the in-memory `CashManagementData.CustomerSales` list. The existing test shows what that means. After the manager's check of day 3, sale 7005 is still in that list. After the default user's check of day 2 returns no messages, sale 7002 is gone from it. A GET validation is removing records, and the unlinked-sales messages come from data that the customer sales endpoints probably do not share. For day 3 the manager also gets "Hay ventas por cobrar y ventas externas sin vincular a un cliente.", "Hay ventas cobradas sin vincular a un cliente." and "No se han eliminado las ventas por cobrar reembolsadas.". I need to check whether these still apply once the check reads the real customer sales.

I want the validation to derive unlinked to-be-collected, outside and collected sales from the same source that `Api/Financial/CustomerSales/TBCOutsidesSalesByEntityIdAndDate` returns. It should only report, never delete. The other option would be to keep the separate list and sync it, but then a manual link made through `PostTBCFields` would still not show up, and that is exactly the inconsistency. The refunded-sales cleanup message goes away with the mutation. For day 3 I expect only the cashier, cash entry/exit, deposit, change-fund, already-finalized and workflow messages. The other files that feed the check need the same rewiring.

The test should drive this end to end through the API, so it no longer needs `Brinofen.Financial.Services`. First it checks that day 2 reports the to-be-collected/outside message. Then it fetches that day's TBC/outside sales and posts customer 1 and an invoice number for every row whose `CustomerName` is null. Then it checks that the only message left is the collected-sales one. That proves linking clears the first message and that the two categories are evaluated on their own.